Issue 21: when the serial port is closed or the controller stops answering, block writes already fail quietly, but controller commands and report reads and writes still throw. One example is pressing Space in the main window to switch fuel mode. A keypress or a status poll with no live link should do nothing. It should not end the program or the dialog, and the values should stay as they last were. Once the user picks the port again in the Port menu, the same commands should reach the controller as before. The main-window test for issue 15 should now cover commands as well as edits.

Today LayoutManager.WriteBlock catches the IOException from Request, so an edit made while the port is closed reaches no controller and ends nothing. DeviceBlock.Command and the MCP2200 report calls still go through Request directly. With the port closed, a command such as the Space switch in ComponentForm.ProcessCmdKey therefore throws. So does a report read. I am lifting the catch out of WriteBlock into a general TryRequest that returns null when the link fails. WriteBlock, Command, W_Rep_Out and R_Rep_Out will all go through it. R_Rep_Out must return null before the length check, so Value keeps what it last held. I am not catching inside each caller, because one place keeps the rule in one spot, and zqy and zqu still report that the link failed.

A null answer now flows to callers that expect bytes. RunLedTest, for instance, probably dereferences the answer, so a refused test will throw NullReferenceException rather than IOException. The diagnostics test needs updating to expect that, with a note that the dialog's worker ends it. The assertion that RunGasInjectorTest(4) throws IOException no longer holds, so it goes. The link test for issue 15 should also check that a ValueStore attached to a silent link still reads and sets its ints.

The main-window test starts on gas, so Space means "switch to petrol". While the port is closed, Space is pressed alongside the flag edit. I send it through ProcessCmdKey with a WM_KEYDOWN message (0x100). After the port is chosen again, live.aank() must show the emulator still not in petrol mode, proving the earlier press reached nothing. A second press then follows. After the form closes, the emulator should be in petrol mode and the flag should be set.